The filtered text box crashes when a text input event carries more or fewer than one character. In its nullable decimal mode it also fails to track whether a decimal separator is already present, as the plain decimal mode does. Both modes should filter input reliably.

In `OnPreviewTextInput` I turn `e.Text` into a single character with `Convert.ToChar`, then switch on `Type`. That conversion throws when the string does not hold exactly one character. An empty composition or a multi-character input (an IME, or several characters committed at once) therefore probably raises an exception instead of being filtered. Looping over each character of `e.Text` and running the existing switch once per character keeps the per-character rules intact. It handles any length, and an empty string simply does nothing. A test should send an empty string and a multi-character string and check that neither throws and that each character is judged by the same rules.

Separately, the block that updates the "already has punctuation" flag only checks `FilteredTextBoxType.Double`. So `DoubleNullable` never updates it. As the comment says, only '.' and ',' count as a decimal mark there. I extend that condition to `DoubleNullable`. A test should pin that a nullable-double box sets the flag exactly as a plain double box does.